Two bugs need fixing. When a scene loads a second copy of this singleton object, the duplicate is left alive until the end of the frame, so a second instance can briefly run alongside the real one. Separately, the wave background in the HUD gets hidden while it is still fading out, when it should stay visible until the fade has finished.

In Awake, when Singleton is already set, the duplicate is destroyed with Destroy(gameObject, 0f). Unity defers that until the end of the frame, so the duplicate's other components and callbacks can still run that frame, despite the comment saying it is destroyed immediately. DestroyImmediate makes the code match that comment. It is acceptable here because we are inside the duplicate's own initialization, not in a loop over objects. I should check that nothing after that branch in the same method touches the destroyed object.

The wave background fade calls DecrementFading and then deactivates the object when fading >= 0f. That comparison is inverted: it hides the background on the first step while fading is still positive. It should deactivate only when fading reaches zero or below, which also covers overshooting past zero.

A test should check two things. Loading a second instance must leave exactly one living object. The wave background must stay active while fading is above zero and become inactive once fading reaches zero or below.